The tournament test where I get busted by the blinds does not set up the scenario its comment describes: my stack should be about one and a half big blinds against an opponent with a hundred times that. The test should really reach "finished" quickly and reliably.

The test starts a tournament through `Start(3002, 1, …, 3000)` with a two-entrant prize structure paying 70/30. It then waits up to 60 for the popup to open with "finished" in its body text. The comment says my short stack is one and a half big blinds against a hundred times that, so blinds should force me all in and out almost at once. With 1 as the second argument, the numbers don't fit. The second argument is probably the big blind. If so, 3000 against a blind of 1 is thousands of big blinds, not a hundred times 1.5. The hand count to bust me then depends on how the hands play, and the wait can run long or time out.

Setting the second argument to 20 makes 1.5 big blinds equal 30, and a hundred times that is the 3000 already passed as the last argument. That matches the comment exactly. I change only this one number rather than the stacks, because 3000 already fits the stated ratio. I should still check the signature of `Start` to confirm the second parameter really is the big blind. The rest of the test should keep pinning down that the popup opens, says "finished", and shows my rank.